When a geometric model's plane fails to deserialize, either because the Plane element is missing or because the plane is invalid, the error only goes to the log. Users never see it in the message logging center. These deserialization errors should appear there, consistent with how other model loaders report problems.

In this deserializer, two error paths pass MessageDisplayType.Logging to RegularMessages. One is a missing "Plane" child element, which goes through ErrorNotFoundSerializeElementName. The other is a plane whose IsValid is false, which goes through ErrorInvalidObject. Both then return early, so _dPlane is never set and Link later builds from an Unset plane. That is a meaningful failure, but it only reaches the log. The project seems to be standardising on MLCenter as the target for the message logging center: other loaders are moving from MessageLoggingCenter to MLCenter, and scripting helpers from LogAndDisplay to MLCenter | Box.

I will switch both calls to MessageDisplayType.MLCenter and keep the early returns and the three-number attribute check as they are. I am not adding a box, because a popup during file load would interrupt the user.

A sibling class with the same plane-loading code needs the identical edit. I also still need to check any remaining callers that use Logging for this kind of error. A test should load XML with no Plane element and XML with an invalid plane, and assert that each message reaches the logging center and that _dPlane stays Unset.